The MediaAdapt component has misspelled private identifiers. The cached transform field is spelled "Transfrom", the stored original position is called "Potion", and a local variable in the 19:9 scaling routine is "postion". These typos make the class harder to read, search and maintain, and they invite more mistakes when someone extends the aspect-ratio handling. The names should be spelled correctly throughout the class. Behaviour stays exactly as it is: the same scaling and position restore for 19:9 and 21:9, and the same notification.

MediaAdapt caches its transform in Start along with the original localScale and world position. ScaleTo19_9 shrinks x and y by 19/21 and z by 0.95, then resets position to the stored original. ScaleTo21_9 restores both the scale and the position, then raises VideoSeting_Events.OpenWnd through NotificationCenter. The logic is fine. The only problem is spelling: mCacheTransfrom, mOriginalPotion and the local new_postion are misspelled, which makes the code awkward to grep and read.

I'm renaming them to mCacheTransform, mOriginalPosition and new_position. All three are private or local, so any other class that reaches them would already fail to compile, and the whole change stays inside this file. These are plain fields with no serialization attributes, so it is probably the case that Unity keeps no serialized data under the old names that would be lost, though I still want to check the scenes and prefabs that use this component. I'm leaving VideoSeting_Events alone even though it is also misspelled. It belongs to another file, and renaming it would touch every caller.

The null guards on the cached transform stay as they are, so both public methods still return early if Start hasn't run yet. Nothing about the arithmetic or the call order changes. Any check should confirm that the 19:9 scale values, the position restore and the notification in ScaleTo21_9 are unchanged, and that the project compiles with no leftover references to the old names.